Updating an acquisition setting config sometimes fails to mark its catalog entry, because the lookup only finds the entry when the name's capitalization matches exactly. Also, after the catalog shrinks, the saved index file can hold leftover bytes past the new data. Updates should find entries regardless of case, and each save should leave a clean index file.

In UpdateConfig, once LoadAcqSettingInfo returns a config, I look up its entry in ListAcqSettingCatalogIndexor using a plain == comparison on AcqSettingName. If the stored name and configName differ only in case, item comes back null, so CustomStore and AcqSettingCreateDate_DateTime are never set. Config names here probably map to file names, which are case-insensitive on Windows, so the load can work while the catalog match fails. The fix is string.Equals with StringComparison.OrdinalIgnoreCase. I use ordinal rather than culture-aware comparison so the match does not depend on the machine's locale. Other name lookups on the catalog probably need the same treatment and still need a look.

The save path opens the index file with FileMode.OpenOrCreate. That overwrites from offset zero but never truncates, so a shorter BinaryFormatter payload leaves stale trailing bytes. FileMode.Create truncates an existing file or creates a new one, and the attribute reset before the open stays as it is. Tests should cover an update whose name differs only in case, and a save that follows a larger earlier save, checking the file length and that the data reads back correctly.